The grid resolution of terrain is reported in degrees of longitude, but the flood behaviours treat it as meters when they turn it into pixels and cell areas. Flood extents come out wrong as a result. The resolution should be reported in meters, so floods are sized correctly.

Right now GetGridResolution returns m_pGrid->GetSpacing().x unchanged. That is the column spacing in degrees of longitude. The flood behaviours probably use it as meters per cell, so a spacing of 0.01 degrees is read as one centimetre-ish instead of roughly 700 m. I could convert inside each flood behaviour. But the method name already marks this method as the resolution source, and it is simpler to fix the unit once here. A degree of longitude shrinks with latitude, so I take the middle latitude of the grid: the average of the top-left and bottom-right latitudes. I then measure with LatitudeLongitude.DistanceTo in metric from longitude 0 to the spacing.

For tall grids the result is only exact at the middle latitude. I accept that approximation. Any other callers that expected degrees still need a look. The test should check that a 0.01-degree grid near 50 N gives a resolution between 700 and 730 m.